The internal boring/grooving holder head ends its back edge abruptly at the usable length. On a real holder, the back below that point widens at 45° out to the shank radius. The head outline should include that lower back slope so the drawing matches the physical tool. The height of that slope should also be reported as a computed value, so the usable length can be checked against it.

Right now the head polygon runs down the back from the tip. It starts with the upper back triangle, a 45° cut whose height is clamped between zero and the usable length and is reported as HeightOfUpperBackTriangle. It then drops straight down at -upperHeadWidth to top - usableLength, and the polygon closes from there. The part of the head below the usable length, where the back flares out to meet the shank, is missing entirely. The outline therefore shows a step instead of a slope.

I'll add one more polygon point at -shankDiameter / 2, placed lowerBackTriangleHeight below the usable length. That height is shankDiameter / 2 - upperHeadWidth, clamped at zero so that a shank no wider than the head adds no slope. Because the run equals the rise, the edge stays at 45°, the same as the upper triangle. I'll report the height as HeightOfLowerBackTriangle so the validator can probably use it to flag a usable length that eats into the flare. A test should pin that rule: with a 24 shank, an upper width of 7 and a total of 64, a usable length of 60 should yield exactly one error, and it should sit on UsableLength.